The main menu's player info and the game-over result screen each build a pet avatar by hand: they create an AvatarPetView and wire its pet image inline. The two copies can drift apart. Pet avatar setup should be defined once so every screen gets the same structure.

Today MainMenuScene builds the info panel's pet by adding an AvatarPetView named "AvatarPet" under the panel's transform. It then creates a "PetImage" child with the "pet" sprite key, assigns that to _ImagePet, and stores the view in info._AvatarPet. GamePlayScene repeats the same three steps for the result screen, with only the name "ResultPet" differing. Any later change to how a pet avatar is built would have to be made in both places.

I'll pull the steps into a public static helper on MainMenuScene that takes a name and a parent Transform and returns the configured AvatarPetView. Taking the name as a parameter keeps "AvatarPet" and "ResultPet" unchanged. GamePlayScene then calls it to fill end._AvatarPet, probably through a static import or a shared base, which I still need to confirm. A test should check that both scenes still produce a view with the given name, with a "PetImage" child wired to _ImagePet.